Two pieces of shared infrastructure need guarding. First, when an event handler removes and re-adds listeners while that same event is firing, each listener should end up registered exactly once. A listener that removes itself from several events should stop hearing all of them. Second, on a machine whose decimal separator is a comma, the config tables' "0.5" must still read as 0.5 and not as a different number. Both problems corrupt gameplay quietly.

EventManager is used from handlers that rearrange listeners in the middle of a FireEvent. Two likely failures need a look: a re-added handler getting registered twice, or the dispatch reading a snapshot of the list so that additions and removals go wrong. I want a test that pins the outcome down precisely. During one fire of "e", a handler removes and re-adds an already registered listener. It adds one that was never registered. It also takes a third listener off both "x" and "y". I then remove that handler, reset only the count for the re-added listener, and fire "e", "x" and "y" again. The re-added listener must run once, so it is not duplicated. The newly added one must have run exactly once across both fires, which also fixes whether it runs in the fire that added it. The one that left both events must never run.

GameConfig.Parse probably turns table strings into floats using the current culture. Under de-DE, "0.5" then parses wrongly or throws. The fix belongs in parsing with the invariant culture, not in rewriting the tables. The test switches CurrentCulture to de-DE, re-parses the real Config node, and checks that ShoeAddSpeed is 0.5f. It restores the old culture in a finally block so that other tests are not affected.

Other parsers in GameConfig for doubles or vectors probably need the same treatment. Those still need checking.